Clean up the welcome-tips snooze code before further work on it. The date read back from the registry carries a needless cast, and the 45-day snooze period sits in a variable called oneday, which misleads readers and needs an apologetic comment. Behaviour should stay exactly the same.

The tips check reads "fshoweatureinfoondate" through _registry.ReadRegistryDate with DateTime.Now as the default. It hides the tips only when the stored date is later than now. The value is wrapped in a (DateTime) cast. Elsewhere, LastAnySync returns ReadRegistryDate's result directly as a DateTime with no cast, so the method probably already returns DateTime and the cast is noise. I drop it here and at the similar "LastSync" read in another dialog.

When checkBoxDontShow is checked, the save path builds a TimeSpan of 45 days in a variable named oneday. A comment has to explain that the name is wrong. Renaming it to snoozeperiod lets the comment simply state the period.

Nothing functional changes. The snooze is still now plus 45 days, and it is still written to the same key. A test should pin down that a stored date in the future suppresses the tips and that the absent-key default shows them.